The configuration-import code in ceConfigurationWizard.Model names its local variables and parameters inconsistently. Some locals have a leading underscore, such as _tariffScheduleContainer, _tariffsTimeOfUse and _tariffsWeeksGraphic, even though that prefix reads like a field. One local, TariffId, is PascalCase. listTariffScedule is misspelled. GetChannelsFromDevice takes lgData where every other method uses logData. This makes the tariff-schedule and channel code harder to read and search. The names should follow the usual C# local-variable convention, with no change to behaviour, so the file matches the clean-up going on in the other model files.

The method that inserts tariff schedules for maximums builds a Dictionary<int, int> that maps each group id (idg) to a TariffsScheduleId and returns it, or returns null when GetSeasonZone gives nothing back. Along the way it filters the season/zone table into a list of rows for one graphic. For each row it looks up a tariff id, creates a TariffsTimeOfUse and inserts it through the LINQ-to-SQL context. If SubmitChanges throws, it calls DeleteOnSubmit on the same object. It then creates TariffsWeeksGraphic records the same way. All of this works. The trouble is only in the names: underscore-prefixed locals look like instance fields, TariffId looks like a property, and a misspelling makes search unreliable.

The cause is plain drift in naming. The fix is to rename in camelCase without prefixes: tariffScheduleContainer, tariffsTimeOfUse, tariffsWeeksGraphic, tariffId and listTariffSchedule. The GetChannelsFromDevice parameter lgData becomes logData, which matches the ref logData parameter that WriteLogData is passed everywhere else. I am not restructuring anything, for example by pulling the insert/delete-on-failure pattern into a helper, even though it repeats. That would change behaviour-adjacent code in the same pass as a cosmetic change and make review harder. This stays a pure rename.

Two spots need care. First, in the TariffsTimeOfUse object initializer the left side TariffId is the entity property and the right side becomes the local tariffId. Only the right side changes; the property name must stay as it is. Second, when I rename _tariffsTimeOfUse to tariffsTimeOfUse, the new local differs from the TariffsTimeOfUses table only by case and plural. Since context.TariffsTimeOfUses is always qualified by context, there is no ambiguity. Likewise tariffsWeeksGraphic sits next to context.TariffsWeeksGraphics without conflict. The loop variable tariffSchedule already exists and is distinct from the renamed list, so there is no shadowing. I still need to check that no other local in the same scope already uses one of the new names. If one does, C# would reject the rename.

The container is added to in two places: the early continue branch when a schedule already exists, and the end of each loop iteration. It is also returned at the end. All three must use the new name, or the build breaks. The comment "С расчетом null возвращает 0" next to the SingleOrDefault lookup stays, because the behaviour of defaulting to 0 is unchanged.

Other files in this model namespace are getting the same treatment alongside this one. Examples are tempCounter becoming countGroups, rootReplace becoming groupThree, @params becoming settings, and IsCustomerTree becoming isCustomerTree. I keep my renames in the same style and touch nothing outside local scope, so public signatures used elsewhere stay the same. Renaming the parameter of a private method does not affect callers that pass arguments by position, but I should confirm that no caller uses a named argument lgData:.

No new tests are really needed, since this is a rename. What matters is that the project compiles and that the existing import run gives the same result. That means the returned dictionary still maps each idg to its schedule id. TariffsTimeOfUses rows still get the tariff id found by IDTF, or 0 when it is missing. A failed insert is still rolled back with DeleteOnSubmit and logged through ErrorInsert.